Three test classes each carry their own copy of the "go from the lobby into a machine" routine: the mini-game tests, the game tests and the specials tests. The copies have drifted apart. The mini-game helper guesses at reel readiness with a wall-clock delay. The specials helper just sleeps 0.2 s. Entering a machine should be one shared, reliable step. It should wait until the reels have truly settled before anything spins, so these tests stop depending on timing luck.

Today ToMini in MiniGameTests logs in as a guest and reaches the lobby. It sets V_NoviceTips to 1 and, for a tile other than 0, confirms the pack download. It then clicks the tile, waits for Camera/GameConsole_pre, and uses a Stopwatch to require at least 300 ms before it accepts the "spin" sprite. That delay works around the reels' first replayed SpinEnd, but it is only a guess. GameTests already has a better wait: it reads the private m_FirstTime timer, m_IsFirstOk and SlotsWinLineMgr.m_waitIconStop through reflection. SpecialsTests just waits 0.2 s. I'll lift all of this into a single Play.ToGame(tile, tutorial) that returns the Play.

The new method needs several things. It keeps the download branch for tile > 0. It sets the novice-tips setting only when tutorial is false. It clicks MissionGroup_0/Mission_N. It waits for the Game scene and Camera/GameView, then for the reels to settle. The reflection Field helper moves into Play with it.

ToMini then shrinks to ToGame(tile). It still waits for the spin sprite because the mini tests need the button ready, but the Stopwatch and the System.Diagnostics import go. GameTests' wrapper delegates and keeps WaitSpinReady. SpecialsTests uses new Play().ToGame() directly.

One thing to watch: the tile-0 click now uses the full MissionGroup_0 path for every tile, where ToMini used the bare Mission_ name. The existing tests are the check. Mini-game spins must still win the queued three-bonus result rather than being ended by the stale first SpinEnd.